On the import tab, the labels beside the column-mapping combo boxes stay in their designer text and do not follow the chosen interface language. The rest of the form is translated when settings load. These labels should be translated too, so non-Polish users can see which list column each box maps to.

When settings load, the code already runs the form's captions and the comm messages through Translate with "lang…" keys, and right after that it reads the checkbox states from the registry key. The labels next to cbKolumnaNrWodomierza, cbKolumnaRadioNr, cbKolumnaUlica and the related combo boxes never get this treatment, so they keep whatever text the designer gave them. I'll set labKolumnaNrWodomierza, labKolumnaRadioNr, labKolumnaUlica, labKolumnaNr, labKolumnaNazwisko, labKolumnaImie and labKolumnaMiasto in that same spot. Rather than adding new language entries, I'll reuse the keys that already caption those columns elsewhere, such as langodczytyUlica, langodczytyNazwisko and langgvListaRadioNR. That keeps the wording the same as the list headers, and no dictionary changes are needed. The water-meter number label gets langodczytyCieplomierz, which probably matches how that list column is titled. It's worth checking that each key is present in every language file.

For the test, I'll call wczytajUstawienia on a fresh window and assert that labKolumnaUlica reads "Street". That pins down that the translation actually runs at load time under the test's language setup.